The trait triggers form can be opened two ways: one reads the trait and VnV files itself, the other is handed an existing data set by the caller. Under Mono, the second way behaves worse. When the selected trait or level has no related rows, such as no description, epithet or gain message, the bound text boxes keep showing the previous record's text instead of going blank. The file-reading path already clears them. Both ways of opening the form should show the same, correct bindings. The Mono workaround should also live in one place so the two paths cannot drift apart again.

The form has two constructors. The parameterless one runs InitializeComponent, reads the exported trait, character-trait and VnV files into dsRTWTools, and then applies the Mono workaround. That workaround has two parts. First, it clears and resets the DataMember of each relation BindingSource, parents first, because Mono drops a member its parent does not yet offer during InitializeComponent. Second, for each bound text box it takes the BindingSource from its first data binding and hooks ListChanged, so the box's Text is blanked whenever that source's Count drops to zero.

The constructor that takes a ref dsRTWTools sets the data set and the two top-level DataSource properties. It then carries its own copy of the first part only: the same members array, the same sources array, and the same clear-then-set loop. It never hooks ListChanged. So a form built on a caller's data set keeps stale text in a box when the current parent row has no child rows. That is exactly the symptom the other path already fixes. The cause is plain duplication that was copied partially.

I'll move the whole workaround, both parts, into a single private method, SetMembersAgain, and call it at the end of both constructors. I could instead paste the missing ListChanged loop into the second constructor. But that keeps two copies of a long members and sources pairing that must stay aligned index by index, and the next edit to one would probably miss the other again. One method keeps the arrays and the hooks together. The comment explaining the Mono behaviour moves with it and is reworded to say the members are set again once the data set is filled, since it no longer applies only to reading files.

Ordering matters. In the data-set constructor, the call has to come after both DataSource assignments. Otherwise resetting the members would resolve against the data set that InitializeComponent created rather than the caller's. In the parameterless constructor, it has to stay after the file reads, as today. Each constructor calls the method exactly once, so each text box gets one ListChanged handler, not several. The hook loop casts DataBindings[0].DataSource to BindingSource. That assumption already holds for the file path, and both constructors share InitializeComponent, so it should hold for the new caller too. Still, it's worth confirming that every box the loop visits really has a binding.

Nothing else in the file should need to change. The leftover local NewDataSet in the data-set constructor is unrelated, and I'll leave it alone here. Callers that pass a data set still need a look to make sure they fill it before constructing the form, because resetting the members relies on the relations and rows already being present.

A test should construct the form through the ref constructor with a data set in which some trait level has no Description, Epithet or GainMsg rows. It should navigate from a level that has text to that one and assert the corresponding boxes become empty. It should also assert that each relation BindingSource ends up with its expected DataMember and follows the parent's position. Running the same checks against the parameterless constructor pins down that the two paths now behave identically.